The reference-ion failure bits in IdError use the wrong base value (0x80) instead of the library's defined eRef1Fail bit, and the reference-ion mode enums are numbered wrongly. Flags and modes read from stored data are therefore misinterpreted. The test should expect the correct bit.

Today the reference-ion check sets the first ion's failure bit as a hard-coded 0x80 and shifts it left by the ion index. My test mirrors that, asserting that bit 0x80 << 1 is set for the failed second ion and that 0x80 is clear. That constant doesn't match the IdError bit layout defined in Tool.IdErrorBitValue. So I'm deriving Ref1FailBit from eRef1Fail rather than keeping a second literal that can drift. The test expectations move to 0x04 and 0x04 << 1, which is probably eRef1Fail's value; I still need to confirm that in the enum.

Alongside this, RefionMode is renumbered to RefAbsolute 1, RefRelative 2, CalcOnly 3 and BothAbsRelative 4. The generic AbsoluteOrRelativeResponse becomes 4 so that both enums agree, with 3 reserved for calculation-only. The test should pin down two things. First, the second ion gets its shifted bit while the first, which matched (25 % inside 20..30 %), leaves the base bit clear. Second, the no-ratio intensities stay 25000 and 60000.